IsBoosterEffectIsPlayingInMiddleState in SFXManager returns the state of whichever listed booster effect comes first, whatever its key or type. Callers asking about a specific booster type at a given position get wrong answers. It should report true only when a matching booster has reached its middle state.

Right now the loop in IsBoosterEffectIsPlayingInMiddleState works out isBoosterObject, isBoosterKeySame, isBoosterTypeMatch and isBoosterState2, but then ignores all of them and returns boosterFx.IsReachState2() for whichever entry it checks first. So the first entry decides the answer, whether or not its BoosterKey matches the key built from x and y or its SfxType matches the requested BOOSTER_FX_TYPE. The doc comment even admits this behaviour. The fix is to return true only when all four conditions hold and otherwise keep scanning, falling through to whatever the method returns after the loop (probably false). I'm only changing how the result is combined and leaving the flag calculations alone, so the rest of the loop stays the same. The cast to BoosterFXObject when computing the type match probably relies on the surrounding code having already checked the object's type. That still needs a look.

I'll also rewrite the summary comment to describe the new contract. A test should fill the list with a non-matching booster first, then a matching one in state 2, and expect true. It should also check that a key match with the wrong type, or a match not yet in state 2, gives the fall-through result.